Two fields are being recorded wrong. When a ticket row is built for the SoloPlay branch, the first date column gets the full `lsFecha` timestamp, which does not match the date format that column expects. Separately, once the sequence-resync threshold is reached, the max deposit sequence is looked up by station rather than by tag. That can produce wrong or colliding `lgSecDeposito` values. Both should use the correct values.

In the branch that fills `campo3`, the first quoted value is `lsFecha`, and `lsFecha` is also the last value, the audit timestamp after the user. That first slot is probably the business date of the ticket, and `lsFecha8` looks like the intended eight-character date form. Elsewhere in the file `lsFecha8` is probably already used for this column, so I switch only that leading value to `lsFecha8` and leave the trailing `lsFecha` unchanged. I still need to confirm that `lsFecha8` is assigned before this point on every path that reaches it.

In the resync block, when `cont_grabe >= aa_EVGlobales.max_count_sec`, `Lee_Sec_Max` is called with key "9018" and `lsEstacion`. The sequence appears to be kept per `Tag`, so querying by station can return another series' maximum. I pass `Tag` instead and keep the `ii > lgSecDeposito` guard as it is. A test should check two things: the inserted row's first date column has the short format, and the resync reads the maximum for the current tag, not the station.